When the box is unplugged and a different box is plugged in, the app keeps choosing the old, missing device instead of the new one. Reconnecting while the WebSocket server is already running can also fail, because the server's own port gets checked again. The signal icons also seem to leak resources over a long session. A newly attached box should become the device, reconnects should leave a running server alone, and memory should stay steady.

Device enumeration calls Initialize_Multi repeatedly and adds each index to deviceList, skipping duplicates. The first collected entry becomes Program.deviceName. The list is never emptied between runs, so after an unplug the vanished box is still first and gets picked again, and a second box plugged in is never chosen. Clearing deviceList at the start of each enumeration fixes this. The list then holds only what the SDK reports now, and when nothing is found deviceName becomes an empty string, as it already does. A test should unplug the sample box, plug in one with another serial, and check that deviceName becomes the new box and its operator label shows.

In the reconnect path, WebsocketInit runs every time. A server that is already listening holds the port, so the check probably reports it as busy. I will skip the call when Program.wssv exists and IsListening, matching what the comment says linkButton_Click does; that still needs a look. On every timer tick the signal picture boxes get fresh images from GetImageBySignal and the old ones are dropped without being disposed. I will keep the old references, assign the new images, then dispose the old ones. This only works if GetImageBySignal returns a new Image each call rather than a shared cached one, which I still need to confirm. The null-conditional dispose covers the first tick, when no image is set yet.